Invalidating the dim point type cache clears the wrong table today. It clears the cached DET_VW_DIM_REQUEST_GROUP data, and the point type data stays stale. Calling it should drop the DET_VW_DIM_POINTTYPE cache so callers get fresh point types after a change.

The method picks a cache slot from cacheIdx, or from the data source when cacheIdx is negative. It then calls begf with eTables.DET_VW_DIM_REQUEST_GROUP. Its own summary even admits that it clears request group data "even though the method is named for dim point types". So the problem is simply the wrong enum value passed to begf. The index handling is fine, and the summary says all the Invalidate*Cache methods share those steps and differ only in the table. Because of that I only swap the table to DET_VW_DIM_POINTTYPE and correct the summary. I don't touch the index remapping. Any caller that depends on this method clearing request groups probably needs a look, though the name suggests none should.

The test seeds slot 0 of DET_VW_DIM_POINTTYPE with becw, calls InvalidateDimPointTypeCache(0), and asserts the slots for that table are { 1 }. That shows the point type table was touched.